The property getters on AndroidInfo that query the Android side, such as the "show more games", "show about", "about game message", quit-game, chaping and video advert, TV and debug flags, each store the result of the Java call in a throwaway local and return it on a separate line, often with stray blank lines between. This is noise that makes a simple class harder to scan and invites drift between near-identical getters. Tidy these getters so each one returns the call result directly. Behaviour, including the early returns when the export flag is off, must stay exactly the same.

Each of these getters first checks GameUI.exportProFlag. When the flag is off it returns a fixed fallback: false for most, true for the debug flag, and defaultMsg for the about-game message. When the flag is on it calls AndroidIns.Call<bool> or Call<string> with the matching m_fun_ name, assigns the result to a local named b or msg, and returns that local. The local is never read again, checked or logged, so it adds nothing but an extra line and in several places a blank line after it.

The cleanup is to return the Call result directly in each getter: showMoreGame, showAbout, the about-game message, the quit-game flag, ChapingAdvertFlag, VedioAdvertFlag, the TV flag and the debug flag. I am deliberately not touching the guard clauses or the fallback values, because the debug getter's true fallback differs from the rest, and folding the guard and the call into one ternary would make that difference easier to miss. I am also not renaming the misspelled VedioAdvertFlag or other members. Callers may depend on those names, and renaming them is a separate decision from removing dead locals.

Edge cases are minimal. The generic Call<T> still runs only when exportProFlag is true, the type argument is unchanged, and any exception thrown by the bridge still propagates to the caller the same way. Evaluation order is unchanged, since the local was assigned and returned immediately. The getters not covered here may already be in the direct form or need the same treatment; I will check them while I am in the file so the class ends up consistent.

Nothing outside this file needs to change, because the public signatures stay the same. Any test should pin down the contract rather than the style. With exportProFlag false, each getter returns its fallback and makes no Android call. With the flag true, each getter returns exactly what the bridge call yields. That probably needs a seam around AndroidIns, which may not exist yet, so this could end up as a manual check on a device.